In the supplier picker, pressing OK while the grid lists no supplier, or when reading the focused row fails, still closes the dialog with OK. The caller then takes empty or stale supplier fields as a choice. OK should leave the picker open instead.

The OK handler returns early when grvLinkman.RowCount is below 1. It also swallows any exception while it reads cust_id and the other fields from the focused row. Because btnOk carries DialogResult OK, the form closes as OK on either path. The supplierid and related fields keep their earlier values, which start as "", so the calling order form probably treats that as a real selection. I could remove the button's DialogResult and set OK explicitly on success. Resetting this.DialogResult to None on both failure paths is smaller and leaves the success path alone. I also need to update the comment that describes the old behaviour.

The test should open a new purchase order and open the picker. It should search for a name that matches nothing and press OK. Then it should check that the form is still visible with DialogResult None. After cancelling, the order's supplier_id must still be empty.